The main window's version panel stays empty after the form loads. It should show the localized version label followed by the version and build, so that users can see which build they are running. Separately, closing the window under Mono should not run the closing logic twice.

After the manual update check, the load routine clears bBusy, calls AddServerVerionPanel and starts timer1. Nothing ever writes the app's own version into the panel, so it stays blank. I'll call UpdateVersionPanel right after the panel is added. Its text is the localized term 3005babf-… from clsLanguageInterface.GetListItem, then a space, then thisVersionAndBuild. The language test expects pnlVersion.Text to start with that term plus a space after switching to French. So whatever reloads texts on a language change probably has to refresh this panel too, and I still need to check that.

In frmMain_Closing, WriteRegistryData runs and then Application.Exit. On Mono, Application.Exit raises Closing again, which reruns the handler. To stop that, I'll detach the handler with RemoveHandler just before calling Exit, and leave a comment saying why. The early Exit Sub path stays as it is. Tests should check the version panel text and that the language registry values are written correctly.